The `PlayerController` exposes two public events whose names are misspelled as "Perdofmed" in place of "Performed", one for jumps and one for dodges. Anyone subscribing to them has to type the typo, and the names are easy to mistype or miss when searching. The events should be named `OnJumpPerformed` and `OnDodgePerformed`. They should behave exactly as they do now: they fire when a lane change succeeds and when a jump starts.

Today `PlayerController` declares `OnJumpPerdofmed` and `OnDodgePerdofmed` as plain `Action` events. The dodge event fires in two places. One is the branch that moves `playerPosition` down by one after the side raycast toward `-Vector3.right` finds nothing. The other is the mirrored branch that moves it up by one. The jump event fires right after the jump animation starts and `useGravity` is turned off. The behaviour is fine; only the spelling is wrong. I'm renaming the declarations and the three places that raise them, and I'm keeping the existing null-check-then-invoke pattern. Switching to `?.Invoke()` or adding `[Obsolete]` aliases for the old names would be extra scope for what is meant to be a pure rename.

The risk lies outside this class. Any subscriber that does `+= ...OnJumpPerdofmed` or `OnDodgePerdofmed` will stop compiling. I still need to search the whole project for both misspelled names, which probably appear in sound, UI or tutorial scripts, and update them in the same change. A compile error is the helpful outcome here. A silent break could happen if anything reaches these events by string, for example through reflection or a `UnityEvent` set up in the editor. Plain C# events don't appear in the inspector, so that is unlikely. `OnPlayerDead` and the other events keep their names. A test should confirm three things: one successful left or right dodge raises `OnDodgePerformed` exactly once, a blocked dodge raises nothing, and a jump raises `OnJumpPerformed` once.